Several methods in the Keyman link class use single-letter locals such as a, b, c and d for unrelated things: a window class name, a registry root path, a candidate keyman.exe path, a detected version, a keyboard name. The static constructor also has a local whose name looks like a constant. This makes version detection and startup hard to follow and easy to get wrong when changed. I want these locals to have names that say what they hold, with no change at all to what any method returns or does.

Today `KeymanOn` builds two throwaway strings, `a` set to null and `b` set to "Keyman50", only so it can pass them to `FindWindow`. `GetKeymanVersion` reuses `c` for the registry "root path" of the 6.0 key and then the 5.0 key, and `a` for the joined keyman.exe path it checks with `FileSystem.Dir`. `StartKeyman` has `a` for the path, `c` as the object box passed by reference, and `d` for the version object it compares against 60. `KeyboardName` calls its result `a`. None of these names carry meaning, and in `StartKeyman` the same letter `c` means something different from the `c` in `GetKeymanVersion`, which makes reading across the two harder than it should be.

Nothing here is broken. The need is readability, so I want a pure rename that keeps every call, comparison and return value exactly as it is. I'll use `keymanPath` for the exe path in both `GetKeymanVersion` and `StartKeyman` so the same concept has the same name. `rootPath` holds the registry value. `path` and `version` are the objects in `StartKeyman`, and `name` is the result in `KeyboardName`. In `KeymanOn` the null window class doesn't need a variable at all, so I'll pass null straight to `FindWindow` and keep only `wName` for "Keyman50", which has to stay a variable because it goes by reference. I need to confirm that `FindWindow`'s first parameter is not declared by reference. If it were, a bare null would not compile.

The static constructor of `KeymanLink_API` declares a local called `RWM_KMSELECTLANG` holding "WM_KMSELECTLANG". It exists only because `RegisterWindowMessage` takes its argument by reference. An uppercase local named like that reads as a constant. I'd rather the message name live in a class-level constant with that name. The constructor then copies it into a plainly named local, `messageName`, for the by-reference call. Before relying on it I have to check that `KeymanLink_API` already has a constant `RWM_KMSELECTLANG` with the value "WM_KMSELECTLANG". If it doesn't, I'll define it there. Either way the registered message name must stay exactly that string.

I'm deliberately not touching the logic itself. That means the `Operators.CompareString` calls, the `ConditionalCompareObjectNotEqual` against 60, the `Interaction.Shell` zero check and the bounds test in `KeyboardName` all stay as they are, and so do `b` and `w` in `StartKeyman`. Cleaning those up would mix behaviour risk into what should be a zero-risk rename. The existing comments already state the edge cases: a root path must end with a separator, a stale registry entry falls through because `Dir` returns an empty string, only a 6.0 install is launched, and a zero process ID counts as failure. Those comments should still read correctly against the new names.

The ordering in `GetKeymanVersion` must survive too. The 6.0 lookup comes first, and the 5.0 lookup overwrites `rootPath` only if 6.0 didn't return. `Path` is assigned only on success. Reusing one `rootPath` variable for both lookups mirrors the current reuse of `c`, so no path can leak from one branch to the other in a way it couldn't already.

A test should pin down behaviour, not names. With a 6.0 root path pointing at an existing keyman.exe, `GetKeymanVersion` should return 60 and set the path. With only a valid 5.0 entry it should return 50, and `StartKeyman` should return false without launching. `KeyboardName` should return an empty string for an index outside the keyboard list. The window message should still be registered under the name "WM_KMSELECTLANG", so it matches what Keyman itself registers.